At Speedy, the aircraft and their bullets move faster than at Normal, but rockets still fly at Normal speed. A rocket fired at Speedy lags behind the rest of the fight and feels sluggish next to everything around it. Rockets should scale with the game speed the way bullets do, so that at Speedy a rocket covers 1.5 times the distance per frame that it covers at Normal. The speed tests should check rocket flight as well as damage and score. The rocket-award test should only assert the Normal and Speedy hit thresholds.

Right now, when the aircraft updates its shooting systems, it gives ShootSystem the world speed through _aircraftCharacteristics.ModifierSpeed. ShootSecondarySystem gets a fixed 1f instead, with a comment saying rockets always travel at normal speed whatever the world speed modifier is. So the pin to 1f is a deliberate choice. It is the whole reason rockets fall behind at Speedy: everything else picks up the modifier and the secondary weapon does not.

The fix is to give ShootSecondarySystem.ProjectileSpeedModifier the same _aircraftCharacteristics.ModifierSpeed that the primary system gets, and drop the misleading comment. I could add a separate rocket-only multiplier, but the code already has one per-aircraft speed modifier feeding the primary weapon. Reusing it keeps bullets and rockets in step at every speed, and leaves no second constant to drift out of sync.

The speed test is where this needs pinning down. CheckSpeed currently asserts damage factors and hit scores and returns nothing. I'll make it return how far a rocket moves in one frame. At the end of each run, after the enemy is exploding, the player holds M for two frames so a rocket is actually launched. I then take the first Rocket in play.World.Entities whose Used flag is set, record its position, advance one frame, and return the length of the displacement. The test then asserts that the Speedy distance equals 1.5 times the Normal distance to three decimal places. Measuring a single frame right after launch keeps the rocket clear of any hit that would stop or remove it. Filtering on Used avoids picking up a pooled, idle rocket. If rockets accelerate or steer, comparing the same early frame at both speeds should still give the plain ratio, as long as the modifier scales the motion uniformly. That is probably the case, but I want the assertion to tell me if it isn't.

I'm narrowing these tests to Normal and Speedy. The damage comment goes down to "x1, x2.25 at Speedy" and gains a sentence about rockets flying 1.5 times as fast. The MANIC call to CheckSpeed goes, so this test asserts no MANIC figures.

RocketAwardsFollowTheHitThresholds currently has a second GameRunner at MANIC that earns two 12-hit awards and then runs the death scenario. I'll fold that scenario into the Normal run instead. After the "ROCKETS FULL! Rocket level #2 achieved!" check, I set SecondaryAmmo back to 2 and earn one more 16-hit award, expecting 2 + 4 rockets at level 3. The death part then needs adjusting to match. The progress range becomes 2 to 15, since an award now needs 16 hits rather than 12. The collision loop gets up to 1200 frames instead of 600, in case reaching the teammate takes longer at this speed. The final ammo is 6, and the award level is still 3. The comment about thresholds loses the 12.

Other test files in the suite need some tidying at the same time. The lobby tests gain a check that holding F1 advances the hint queue by exactly one. Some old J-number labels come out of comments. Before running, I still need to look at whether anything else relies on rockets being fixed at speed 1, such as AI lead calculations or rocket range or lifetime tuned in frames. With the rocket speed now scaled, those would change with it.